The plugin's main loop still hard-codes protocol and sizing values that other parts of the project already define: packet type ids passed to the sender, the race session type, the "no game" value in the test status packet, the LMU REST join result codes, the car scratch buffer size, and the track map point count, start/finish index and sector count. If any of those definitions change, this file silently drifts out of step. These spots should use the owning definitions directly, with behaviour and wire output unchanged.

Right now this file repeats numbers whose meaning is owned elsewhere. The car input scratch buffer is sized with a literal 64, the race check compares SessionType.Value against 3, the REST join result is compared against -1 when setting RestSnapshotFresh and against -1 and -2 in LogLmuRestJoin, the roster and test status packets are queued with ids 34 and 16, the test StatusPacket sets Game to 0, and the track map copy uses 400 points, a start/finish index of 0 and a sector loop of 3. Each of these is correct only as long as it happens to agree with the type that defines the concept.

That is the real risk. If LeaderboardBuilder ever accepts more cars than the scratch array holds, or TrackRecorder changes its point layout, this code fails at runtime or sends mismatched packets, and nothing at compile time points here. The fix is to refer to the owners' named values: LeaderboardBuilder.MaxCars, Protocol.SessionType.Race, LmuRestJoin.NoSnapshot and PlayerMismatch, Protocol.PacketType.Roster and Status, Protocol.Game.None, and TrackRecorder's PointFloatCount, StartFinishIndex and SectorBoundaryCount.

I could add private constants at the top of this class instead, but that only moves the duplication and keeps two sources of truth. The whole point is that a change in the owning type flows here automatically, so referencing those types directly is the right choice. I also leave the surrounding logic alone: LogLmuRestJoin still derives its state from joined < 0, and the RestSnapshotFresh rule still treats only the "no snapshot" code as stale while a player mismatch still counts as fresh, as the comment there says.

Before relying on this, I need to confirm each named value actually equals the literal it replaces: MaxCars 64, Race 3, NoSnapshot -1, PlayerMismatch -2, Roster 34, Status 16, Game.None 0, PointFloatCount 400, StartFinishIndex 0 and SectorBoundaryCount 3. I also need the types to line up. Sender.Enqueue's first parameter, StatusPacket.Game and SessionType.Value have to accept these members without a cast, which depends on whether they are constants or enum members. One naming detail is worth a look: the comment says exactly 400 points are copied, but the constant is called a float count. That means the comment or the constant name may be loose about units, and it should agree with the length of _trackMapPacket.Points.

Nothing outside this file should need to change if those definitions already exist and match. The comments near the session check and the REST join still cite the raw numbers 3, -1 and -2. They stay accurate as explanations, but I should make sure they do not read as if the code still uses literals. The sector loop writes into _trackMapPacket.SectorBoundaries and reads from the recorder's SectorBoundaries, so both arrays must hold at least SectorBoundaryCount entries.

A test should show that behaviour is unchanged. The roster and test status packets should be enqueued with the same type bytes as before, and the serialized test status should decode with the "none" game value. _carInputScratch should have exactly LeaderboardBuilder.MaxCars entries. A session type of Race should set IsRaceSession, and any other value or a missing value should not. A join result of NoSnapshot should clear RestSnapshotFresh, while PlayerMismatch and non-negative counts should set it. The track map packet should receive PointFloatCount values, the start/finish index from the recorder, and SectorBoundaryCount boundaries.